Each caller that opens the stock-card list or the list-sale form with a chosen price column has to remember to rename the grid's table style itself, or Mono never binds the price column to the new field. The forms should rebind the chosen price column on their own whenever they are shown, so a caller cannot get this wrong.

Today, in Fatura, after setting GridColumnStyles(3).MappingName to FiyatGrup, the code clears the StokKartlari table style's MappingName and sets it back to the binding source's list name. Under Mono a shown style binds its columns only when the style is named, so this re-naming is what makes the price column follow the new field. The same two statements are copied into another spot in Fatura and into DepoVirman for ListeSatis. Every caller has to carry this workaround, and a new caller that forgets it shows the old price. Since the need comes from the form being shown, the form should handle it itself.

I'll add a VisibleChanged handler to StokKartlari and to ListeSatis. When Visible is true, it clears the style name and renames it from ITypedList.GetListName(Nothing). Then I'll delete the copies from the callers. A test should set a different price mapping before each showing and check that the grid shows that field each time, including when the form is shown again after being hidden.